The artifact test builds the Moonlight City Spirit directly through Lua. So it never checks the real player path: picking it from the artifacts menu, placing it in the shop, and having a worker build it. I want the test to go through that path. The placement helper can only put items down at one fixed floor height, but the shop needs a different height.

The shared Place helper in CultivatorTests opens a menu and clicks the matching RoomContentPickerElement. It then always points at (x, -5.1), which is the production floor, and confirms with roomContentBuilder.OnSelectButton. That works for cultivator tests. The artifact test, though, wants to drop the Moonlight City Spirit in the shop, which sits at a different height. Right now that test bypasses the UI entirely with a StartBuild/BuildContent Lua call.

I'll add an optional y parameter that defaults to -5.1f, so every existing caller keeps the same behaviour without edits. I'll also update the comment to say the point can be a different floor. A new helper isn't worth it, because the menu-click-point-select sequence is identical. In the artifact test I'll add the artifact and a worker, call StartModify, and Place from ShowArtifactsMenu at (2.2, 1.1), then confirm through the status panel. The test should pin that the artifact amount drops to zero and that UnderConstruction eventually clears, before the spirit's potion effect is checked.